When a pooled trace object is freed while the pool is already full, it is dropped but still holds its trace socket connection. A freed trace object should always let go of its connection, whether or not the pool takes it back, so sockets are not kept alive by discarded objects.

TraceData is handed out by GetInstance and given back by FreeInstance. My reading is that FreeInstance probably resets an instance only when the pool keeps it. When the pool is full, the instance is simply not stored, and the connection set through SetTraceConnection stays attached. Anything still holding that object keeps a live Socket. The fix I want is for FreeInstance to drop the connection first, on every path, and only then decide whether to pool the object. I would rather do that than add a second reset only in the "pool full" branch, because one release point cannot drift out of step. I still need to check whether the connection should also be closed at that point, or only detached.

The test takes one instance and then twenty more, frees the twenty so the pool is probably at capacity, and gives the first instance a fresh TCP Socket. It then frees that instance and asserts that GetTraceConnection returns null. If the pool capacity turns out to be larger than twenty, the loop count has to grow so the overflow path is really exercised.